On a new map, before any road post exists, the ground where the first building may go is worked out from the map's centre. If a lake runs through the centre, that ground can end up on the side away from the elder, so the first placement is offered on the wrong side. It should instead follow where the elder stands, and fall back to the centre only before he arrives.

Today, when ComputeReach gets an empty posts list, it floods from the terrain at GRID_SIZE_X / 2, GRID_SIZE_Y / 2 with an unbounded distance. Reach then covers whatever ground is joined to that cell. Water through the centre can split the map, so the flood fills a region that may not hold the elder at all. I will start the flood from the terrain under the elder's village position instead, which I take from Game.I.elder via GetVillagePos. The elder is the natural anchor for a first settlement. Simply moving the centre cell would not fix the split.

The edge cases are an elder that has not spawned yet, which is null, and a lookup that returns no terrain. In both I fall back to the centre cell, as before. I cast the position to Vector2 for the GetTerrain overload. I still need to check that it returns null for a position off the map rather than throwing. I will update the comment above ComputeReach to match. A test should build a map with a lake across the centre, place the elder on one side, and check that the first placement is offered only on his side. Separately, an event test that relied on a fixed wait now polls the screen until the pip count reads 3, which probably makes it less timing-sensitive.